The tank flow view fails when the tank has no volume flow value yet, for example right after a live tank is added to the flow monitor and before a flow is known. A missing flow should be plotted as 0, the same way a missing level already is, so the monitor keeps showing the tank's level and chart.

In UCTankFlowView, both places that build a MonitorData sample pass `_tank.mData.fLevel.GetValueOrDefault(0)` for the level but hand `_tank.mData.fVolumeFlow` straight through. fVolumeFlow is probably nullable, like fLevel. If so, a tank without a flow value makes the sample conversion fail, or leaves no usable point. That can happen with a tank fed by a live gauge, whose flow likely appears only after a few readings. The existing comment already states the rule for the level: a missing value is recorded as 0 so the point can still be plotted. I am extending that rule to the flow, and I'm updating the comment to say so.

I could skip enqueuing when the flow is missing. That would leave gaps, and since the oldest queued sample sets the x-axis left edge, dropping samples would also change the axis range. Recording 0 keeps things consistent with the level. Both enqueue sites, the initial one and the periodic one, need the same change. A test should add a live tank to the flow monitor and check that it shows the tank's level and chart with no UI errors.